In the converter's field-import code, each per-field XML element in the two loops over the fields of a table is bound to a lambda parameter named `_MainLayout`. That name is misleading because the element is a field definition, not a layout. Each loop also reads values it never uses: `FieldSize` in both loops, and `FieldType` in the second loop. This makes the code hard to follow and invites mistakes when someone edits it. Please clean it up so names match what they hold and unused reads are gone. Conversion behaviour must not change.

There are two `ForEach` passes over `_FieldXMLList`, which holds the `Fields/Field` elements matching the table's ID. The first pass reads `FieldName` and `FieldType` and uses them to update `_fields` with the type. The second pass finds the matching `FieldObject` by name and fills in a large set of properties from child elements of the same field node. These include the expression, advanced control options and editors, the lookup with its mappings, replacements and filter, the default and reset patterns, and the aggregate settings. In both passes the delegate parameter is called `_MainLayout`, and every read goes through that name.

The problem is readability, not behaviour. Other parts of this converter probably do deal with layouts, so a field node named `_MainLayout` suggests the wrong kind of data to anyone reading the long second delegate. Some values are also read and then never used. `_FieldSize` is read in both passes and used in neither. `_FieldType` in the second pass is read and then ignored, because that pass gets type information from `_FieldObject.BaseType`. These dead reads make it look as if the values matter, and they call `Converter.GetSingleElementValue` for nothing.

I'll rename the parameter to `_FieldXML` in both delegates. That follows the naming the code already uses for its other elements, such as `_EditorXML`, `_LookupMapping` and `_LookupReplacement`. I'll also drop the unused reads. A rename is the smallest fix that clears up the confusion. I'm not going to pull the second delegate out into a separate method, even though its size suggests it. That would mean passing `_TableObject`, `_Table` and other captured state around, which is a bigger change than the request calls for.

The rename has to reach every use inside the second delegate, including the nested calls. These are `GetMultiElement("FieldControlOptionsCollection/Editor", ...)`, `GetMultiElement("FieldLookupMappings", ...)` and `GetMultiElement("FieldLookupReplacements", ...)`, plus the lookup, filter, pattern and aggregate reads. If any use is missed, the build fails, because the old name no longer exists. I need to make sure no inner lambda already declares `_FieldXML`, since C# rejects a duplicate local name in nested scopes. The inner names I've checked are `_EditorXML`, `_LookupMapping` and `_LookupReplacement`, so there should be no clash. I'll check the rest of the delegate body as well, since I haven't read all of it.

Removing the reads is safe only if nothing else uses those locals. Before deleting `_FieldSize` and the second-pass `_FieldType`, I'll search the delegate bodies for any later reference. A remaining reference would also show up as a compile error. `GetSingleElementValue` probably just looks up a value and has no side effects, so skipping the calls shouldn't change the output. I still want to confirm that in its definition. The first pass keeps its `_FieldType` read, because the `INF_Type` update uses it. No other files need to change.

For testing, the useful check is that the result is the same as before. I'd run a sample conversion from XML that has several fields per table and include editors, lookup mappings and replacements, and aggregate settings. Then I'd compare the resulting `_fields` rows and the `_TableObject` field settings with what the code produced before. A case with a `FieldSize` element present would confirm that dropping that read has no effect.